The toolchain test in the compiler probe no longer builds against the current toolchain client and package installer. It still reads the remote temporary directory in the old way. It also expects the package installer to report which required Linux packages were already present and which it had to install.

The probe needs to build and work again, because toolchain validation depends on it. It should keep installing missing packages and keep using the remote temporary directory for its scratch files. It should also get back a per-package status that it can record.

Right now the probe reaches the remote temporary directory through ToolchainClient.Backend.TemporaryDirectory in three places: the error thrown when the test source can't be sent, the clock-offset check that uploads a file into a GUID-named subdirectory, and the dump of GDB settings under a VisualGDB subfolder. I'll point all three at ToolchainClient.TempDirectory so the probe uses the client's own notion of its temp directory. Going through Backend probably no longer matches how the client exposes it, but I should check that TempDirectory gives the same path for remote hosts. The clock-offset probe and the settings dump build paths by appending to it, so a trailing slash or a different root would change where files land.

The second problem is the package step. The probe assigns the result of installer.InstallMissingPackages(RequiredLinuxPackages, _monitor) to installedPackages, but the installer returned nothing. I'm changing PackageInstaller so that InstallMissingPackages returns a dictionary from package ID to status: the detection message for packages it found, or "installed" for ones it installed. Packages with a null ID are skipped. The method takes a TestableLinuxPackage array, and RequiredLinuxPackages is probably not an array, so I'll call ToArray() here rather than widen the installer's parameter. The interactive install in MissingHeaderLocator needs the same conversion. Its InstallPackagesInteractive now returns the count of distinct distribution package names that were installed, which is zero when nothing maps to a name.

A test should check that the dictionary holds the detection status for packages that are present, "installed" for missing ones after a successful install, and no entry for null IDs. A failed install should still throw and not return a partial map. For the probe, the error for an unwritable remote temp directory should still name the host and the directory now read from TempDirectory.